The hero window subscribes to and unsubscribes from the character power change notification using a bare number, 449, glued onto the event name. Readers have to guess what 449 means, and a typo in either place would silently break the pairing. The subscription key should name the power property itself. The same cleanup is wanted for the bag-size topic in the related hero view.

Right now Awake-time setup subscribes UpdatePower to "GC_CHARACTER_PROPERTY_CHANGED" + 449, and OnDestroy unsubscribes with the same literal. A comment explains that 449 is the id UpdatePower reads as total power. So the literal is duplicated across subscribe, unsubscribe, and probably the read inside UpdatePower. If the two literals ever drift apart, the window keeps a handler after destruction. I want both keys built from RoleProperties.CHARACTER_POWER so they are tied to the named property. The sibling hero view does the same with 417 for bag size, which I switch to RoleProperties.CHARACTER_HERO_BAG_SIZE.

I need to confirm that RoleProperties exposes these members and that they hold 449 and 417. The concatenated string must stay byte-for-byte identical, so whoever publishes the topic still matches. If the members were enums rather than ints, string concatenation would produce the name instead of the number and break the subscription, so I check the type. A test should check that the built key equals "GC_CHARACTER_PROPERTY_CHANGED449". It should also check that destroying the window removes the handler. UpdatePower's own read of 449 probably deserves the same constant, and the comment should be reworded.